The localization-settings data access class still lives in the Alronex namespace and imports Alronex.BizObj, Alronex.DataAccess.AdoNet and Alronex.Container. It also reads and writes the request object and the application data store through indexers. The rest of the data access layer is being moved onto the Swaf framework, whose objects are probably addressed through get and put calls rather than indexers. Left as it is, this class will not build or will fall out of step with its siblings. It should compile against Swaf, sit in Swaf.DataAccess, and behave exactly as it does now.

Today GetUserLocalizationSettingsDataAccess, an AdoNetDataAccess subclass, is declared in Alronex.DataAccess. It reaches the request and the application data entirely through bracket syntax. It fetches its IConnectionItem by casting App.appData to INameAddressSupport and indexing it with the resolved "DB.$LocalizationDBConnection$" name. The key is info["_transaction"] when that field exists, or info itself otherwise. It reads the id with info["id", "externalTrusted"], each extra parameter the same way, criteria with info["criteria"], and the row cap with info["_maxRows"]. It writes the generated SQL back with info["_sqql"] = sqql.

The need comes from the framework move. One sibling data access class is switching its usings and namespace from Alronex to Swaf. The others, already in Swaf.DataAccess, turn those indexer reads into get calls and that assignment into put, including the two-argument form with the "externalTrusted" qualifier. That pattern suggests the Swaf versions of these interfaces expose named methods where the Alronex ones relied on indexers, though I still need to confirm that against the Swaf interfaces themselves. So this class needs the same treatment. The namespace becomes Swaf.DataAccess and the usings point at Swaf, Swaf.BizObj, Swaf.DataAccess.AdoNet and Swaf.Container. Every indexer touch on info becomes info.get or info.put, and the connection lookup through INameAddressSupport becomes a get call.

I am keeping this a mechanical translation rather than reshaping the code. One sibling still indexes App.appData directly without the INameAddressSupport cast, and only its info access changes. That tells me the indexer on appData may still exist. Here, though, the cast to INameAddressSupport is already present, so calling get on it matches the other files that keep the cast. I could also fold the repeated "wrap IBizObj as Xml, null as DBNull" parameter code into a helper. That would change more than the migration needs, and the siblings do not do it either, so I leave it alone.

The edge cases are about keeping behaviour the same. The "_transaction" branch must still choose the transaction object as the lookup key when present and fall back to info. The "_sqql" write-back must stay guarded by containsField, so a caller that never defined the field does not gain one. The (int) cast on the "_maxRows" value stays, so a non-int value fails just as it does now. The default of -1 is untouched in both readers. The id and named-parameter reads must keep the "externalTrusted" qualifier. A null connection still raises the same DataRequestException text.

A test should build the class against Swaf, then run a lookup with and without "_transaction" and check that the connection is found both ways. It should set "_sqql" and confirm it receives the generated SQL. It should pass a missing id and check DBNull is bound, and set "_maxRows" to confirm the row cap still applies in both reading paths.